Copying a model frame crashes when the frame has never had its vertices projected, or has no face normals. Even when it works, the face normals are sized by a separate count that may not match the real data. Separately, the winding check reverses triangles in the model's shared triangle list even when I only ask it to report problems, not fix them. When it does fix them, the face normals may not be recomputed. Copies should work for any frame state and mirror the source exactly. A check-only pass should leave the model untouched.

The frame copy always allocates a projected list and copies each entry from this.projectedList inside the vertex loop. That throws if PrepareVertices has never run and the source list is still null. The face normal guard joins its two tests with a non-short-circuiting `|`, so this.faceNormalList.Length is read even when the list is null. Even with data present, the copy allocates and loops by FaceNormalCount with a fixed width of 3. That can disagree with the array's real shape. I'll keep the projected list null in the copy when the source's is null, and guard the per-element copy. For face normals I'll allocate with faceNormalList.GetLength(0) and GetLength(1) and loop over those same bounds, skipping the loop when the list is null. That makes the copy a faithful mirror instead of trusting a count that may drift. I prefer this over repairing the `|` expression, because the length comparison in it was the mismatch in the first place.

In the winding check, the swap of indices 0 and 2 on this.model.triangleList runs for every bad triangle, whatever fix is set to. The triangle list is shared by every frame, so a report-only call quietly reverses the winding for the whole model. I'll put the swap under `if (fix)` and still set invalid, so reporting is unchanged. When fixing, I'll clear CalculatedFaceNormals before calling CalculateFaceNormals. That flag probably short-circuits recalculation, which would leave stale normals after the winding flip. That is worth confirming in CalculateFaceNormals.

Tests should cover three things. A copy of a frame with null projected and face normal lists should succeed, with both lists null in the copy. The copied face normals should match the source's dimensions and values. The check with fix false should leave triangleList byte-for-byte unchanged, and with fix true should swap the indices and produce fresh face normals.